When a package has more than one rule and it is saved to a flash drive, every rule folder should hold the default configuration of that rule's own scanner model. Today the temporary configuration file is named only to the second. Rules saved within the same second can therefore overwrite each other, and a rule can end up carrying another model's defaults. Each rule must keep its own model's configuration.

The save path in ApplicationManager builds a temp file name of the form "LC-" plus year, month, day, hour, minute and second, with the .scncfg extension. The existing comment admits that two saves in the same second share a path. SaveSFDPackage probably writes one defaults file per rule through this path, and a package with two rules saves both almost at once. So the second save can land on the first one's temp file, and a rule folder may receive the wrong model's configuration. I keep the timestamp for readability and append Guid.NewGuid().ToString("N"), so every save gets a distinct path however quickly saves follow each other. I reword the comment to match. A counter or a retry-on-exists scheme would need shared state or locking. A GUID needs neither. It is worth checking later whether anything else relies on the old name format or cleans up these temp files by pattern.

The package test should reproduce the collision by saving two rules within the same second. I give the package a second rule through AddNewRule with a different model, SMSPK-M2, and save the package. For each rule, the test asserts that its folder under Pritatro_Flash_Drive contains exactly one file. It also asserts that the file reads back with ConfigName "Defaults" and a Plugin.FullNameEx equal to that rule's own plugin. The existing checks stay: FILE_ALREADY_EXISTS after the save, and INVALID_PATH for a missing drive.